When a TCP client disconnects, the command handler's network loop does not notice. A read that returns nothing makes it loop back and try again, so the session never ends cleanly. A disconnect that closes late can also close and clear a client that connected afterwards. The server should end a session when its client closes and then serve the next client unaffected.

The network loop reads a fixed HeaderSizeInBytes header with ReadFullyAsync. When zero bytes come back it does `continue`, on the theory that nothing arrived yet. On a socket, though, a zero-byte read means the peer closed its end. Every later read also returns zero at once, so the loop never leaves the dead session. I'll drop that special case and let zero fall into the existing `headerLength < bytes.Length` break. A closed connection and a partial frame then both end the session, and the comment says so.

The disconnect path adds a handler to _endAsyncOperation that closes _connectedTcpClient and sets it to null when the next read returns. That handler reads the field at the moment it runs, not at the moment of the request. If the field has moved on to a new client by then, the handler closes the wrong one. I'll capture the current client in a local. The handler closes that captured client and clears the field only if it still refers to it. A test should do a disconnect, then connect a second client and check that it is greeted and served. Another test should close a session on purpose and confirm the client sees the connection end.